When downloading properties from an NX-series recorder, the admin console ignores the recorder's current failover state. The settings file name it picks can then be wrong. NX recorders should have their failover state refreshed before the download, so the correct configuration file is used.

The download path creates the device control object, sets the AI property data with AISetProperty, and calls DownloadProperty. According to the comment I'm writing, building the control class resets the failover state to "not acquired" (-1). So on NX recorders DownloadProperty probably chooses the settings file name from a stale or unknown failover state. I'll fix it in this method: after the control object exists and before AISetProperty and DownloadProperty run, cast iptr to AcRecCtrl.RecCtrl, query FailOverStateGet with the same address, port, credentials and HTTPS flag, and store the result in DeviceCtrlFailOverState. I need to look at how DeviceCtrlFailOverState reaches the file-name choice. The alternative of reading the state later inside DownloadProperty would touch every device class, so I'm not doing that.

I restrict the query to NX models through DeviceInfoBasic.IsModelRecorderNx and to a successful cast, so cameras and other recorders skip the extra round trip. I ignore FailOverStateGet's return value. If it fails, -1 is stored and things behave as they do now. A test should check that an NX recorder in failover mode downloads the failover-specific file, and that non-NX devices never issue the query.